In the minigames, there is no button to return to the minigame menu. Once a player enters VoaDaciolo, Doodle or Quiz, the only way back is to switch scenes by hand, so the interstitial video that should show on some returns to the menu is never reached. Separately, the VoaDaciolo course runs out of columns after only a few, so the run stops paying out too early.

Right now the scene table wires VoaDaciolo, Doodle and Quiz straight to their builders. Only the EscolhaMiniGames scene creates a VaiPraScene object, so the SceneMiniGames click, which returns to the menu and sometimes shows a video, exists only on the menu. It should be reachable from inside each game. I'll add a small helper that wraps a scene builder: it runs the builder, then adds a VaiPraScene. This keeps each builder unchanged and covers all three games, including the Quiz lambda, instead of adding a VaiPraScene line inside every builder. I should check that VaiPraScene does nothing on start that conflicts with the game objects.

In VoaDaciolo the column loop builds only 3 columns. After those, the course has nothing left to score. Raising the count to 20 lets play continue past the old cap.

Tests should cover several things. Entering Doodle and clicking SceneMiniGames lands back on EscolhaMiniGames. The video count over 30 round trips stays in the expected range. Flying to 12 now gives a Verba of 25 and a faster ground scroll of -3.